The client test fixture fails to read the main form's App.config because project folders are being renamed to drop their numeric prefixes. The fixture should find the config in the renamed Quadetra.UI.WinForm.MainFrm folder so client tests can still set up their working folder.

The fixture builds a client folder under Server.Folder and creates Data and Language subfolders inside it. It then reads App.config from a path two levels above AppDomain.CurrentDomain.BaseDirectory, inside "002_QuadetraUIWinFormMainFrm". It swaps "http://127.0.0.1:8080" for Server.BaseUrl and writes the result as Quadetra.UI.WinForm.MainFrm.exe.config next to an empty placeholder exe. The project folders are losing their numeric prefixes; a comment elsewhere, for example, now points to Login instead of 011_Login. Once the main form folder is renamed, File.ReadAllText would throw and every test using this fixture would fail. The fix is to point the path at "Quadetra.UI.WinForm.MainFrm". The rest stays the same: the relative depth, the URL replacement, and the output file names.

I could look the folder up at runtime or copy App.config into the test output. That would change how the fixture works, and all I need is to follow a rename. I still need to check that the folder really is named Quadetra.UI.WinForm.MainFrm on disk. I also want to search the test project for other hard-coded prefixed folder names. A test should confirm that the fixture writes the exe.config and that the file holds Server.BaseUrl in place of the loopback address.